The chest preview's "unlock now" only checks whether the player has enough gems, even when the chest is priced in coins. A coin-priced chest is blocked for a player who has the coins but few gems. Reopening the preview can also keep a card tier hidden that the previous chest lacked. The affordability check should use the chest's actual currency, and every tier that exists should show.

Right now OnUnlockNowButtonClick asks _playerDataService.IsEnoughGems(_unlockNowPrice) no matter what _unlockNowMoneyType is, and a comment even admits it. The purchase itself, UserDBManager.user.BuyItem, already takes _unlockNowMoneyType. So a coin-priced chest is gated on gems. I'll gate on UserDBManager.user.HasMoney(_unlockNowMoneyType, _unlockNowPrice) so the check matches what BuyItem charges. I'm not adding a coin branch next to the gem one because a single type-aware check can't drift from the purchase. In the setup, the amount labels are reset to "0" but the tier containers are not. Any tier hidden for one chest probably stays hidden when the dialog instance is reused, so I'll set all three containers active before the per-tier logic hides the empty ones.

ShopCasePreviewScreen needs the same container reset. The test should keep the case where too few gems change nothing. It should then switch the wooden chest's MoneyType to Coins and tap UnlockNow. The expected result is that gems are untouched, coin spend is reported, and the slot is emptied.